Test files for automated measurements load differently depending on the machine's regional settings. A value such as "10000.0" or "0.2" is read correctly where "." is the decimal separator. On a machine using a comma, such as a German locale, it is misread or rejected. Module parameters and measurement settings in these files should parse the same way on every machine, with "." as the decimal separator, so one file can be shared everywhere.

In this file, module method parameters and property settings read from the test XML go through Convert.ChangeType with no format provider. That means the current culture is used. Enum values are handled separately through Enum.Parse and are unaffected. On a de-DE machine, "0.2" for a double either fails or is read with the dot as a group separator, so the same file gives different measurements depending on locale. The fix is to pass CultureInfo.InvariantCulture into both Convert.ChangeType calls: the one that builds the method arguments and the one in the property SetValue path. I won't switch the files to a culture-specific format, because these are data files written once and shared, and the invariant culture is the only stable choice. The comment about parsing rules needs updating to match.

The start-frequency reader elsewhere has the same culture dependence through double.TryParse. It should also use invariant parsing and keep the previous value on failure instead of zeroing it. The test should load a file with "10000.0" and "0.2" while CurrentCulture is set to de-DE, restore the culture afterwards, and assert that SourceFrequency comes back as 10000.0.